When a card payment sent to the Hugin fiscal device is declined, the receipt must stay open, not be closed, and the operator must be taken to the device-detail (ÖKC) page to finish the sale. Nothing checks this today, so a regression could go unnoticed.

The printer tests drive sales against the fake CompactPrinter and assert on its recorded EFT requests and closed receipts. The existing ones cover the happy path, where exactly one receipt gets closed. The declined-card path in huginSatisYazdir opens a modal form, and in the tests' UI-thread harness a ShowDialog would probably block the message loop and hang the test. Before I can cover that branch, Ortam has to close modal forms as they appear. It should record their titles in order so a test can assert on which one opened.

I'll run the "H3" sale with "Pos" payment, clear the recorded dialogs, and call huginSatisYazdir on the UI thread. The test should pin down three things. Exactly one EFT request for 185 is sent, with no retry or second charge. No receipt is closed. A dialog opens whose title matches a new HuginDetay built with the same host and port; reading its Text keeps the title from being hard-coded. I still need to confirm how the fake decides to refuse this request.